The slab property component's code is hard to follow because of its local names. The input parameters are held in variables called p1 to p9. The Execute flag is read into a variable called "modify". The slab type integer is just "type". The converted slab type variable has the same name as the SAFE enum it holds. Please give these clear names that match the inputs they represent, in line with the sibling components that are getting the same cleanup. Nothing the component does or sends to SAFE should change.

Right now, RegisterInputParams fetches each input back from pManager by index into variables named p1 through p9, and appends a persistent default to each one. From the names alone you can't tell which parameter gets which default. Index 0 is Execute, 1 the model wrapper, 2 units, 3 the slab name, 4 slab type, 5 shell type, 6 material, 7 thickness and 8 the area modifiers. SolveInstance has the same problem. The first input is read into _modify, but the comment next to it and the input's meaning say it is the execute switch. Index 4 goes into a bare type. Inside the execute block, a local called eSlabType is declared with type SAFEv1.eSlabType. That compiles because C# lets a local share its type's name, and a reader sees an enum name where a value is expected.

The fix is to rename locals so each matches its input. That means pExecute, pModel, pUnits, pName, pSlabType, pShellType, pMaterial, pThickness and pModifiers for the parameter handles. In SolveInstance it means _execute for the flag and slabType for the raw integer. The enum-typed value becomes slabTypeV, which mirrors the existing shellTypeV beside it, so the two conversions read as a pair. I considered dropping the separate enum locals and casting inline at the SetSlab call. But the file already follows a pattern of declaring, then casting, then passing. Keeping that shape means the change stays purely a rename, with nothing a reviewer has to reason about beyond names.

What must not move: the indices passed to pManager and DA.GetData, the default values appended to PersistentData, and the parameter names and nicknames registered with Grasshopper. Only C# locals change, so the component's registered parameters are untouched, and any definition built on it should be unaffected. The order also stays the same. Units are still set before SetSlab, the execute check still gates every model call, and a failed GetData still returns early with empty outputs.

The rest of SolveInstance still needs a look, to confirm that nothing further down refers to _modify, type or eSlabType. A missed reference to type would fail to compile. A missed eSlabType could silently resolve to something unintended, so I'll grep the method after renaming. The SetSlab call keeps its odd tab indentation. I'm leaving the whitespace alone so the rename stays easy to review.

The sibling components get the same treatment in step. The material component's _bool and OW become execute and modelWrapper, and its unit and weight-or-mass lists get descriptive names. In the section component, P2 becomes modelWrapper and the material-check locals get clear names. In the third component, _execute_ becomes execute. Keeping the vocabulary consistent across components is much of the point, so I'll check that the naming feels uniform across the files I'm not touching in this edit.

For testing, the behaviour should be identical, so the useful checks are regressions. With execute false, the component should read its inputs and leave outputs empty without touching the model. With execute true and a live model, SetSlab should receive the slab name, the slab type and shell type cast from the input integers, the material and the thickness, all as before, and only after SetPresentUnits has run. A clean build is itself the main guard against a stray old name.